Submitting the patient OTP screen with one of the six digit boxes never filled in probably throws a NullReferenceException, because an unset digit is null. Verification should still build the code from whatever was entered, in order, and go to the server, instead of crashing.

Right now OTPVerification builds otpValue by calling ToString() on each of PatientOTPValues' six fields before joining them. The comment's example, "4","0","7","1","9","2", suggests these fields are probably strings already, so the ToString() calls add nothing. They also add a failure point: if the user never types into a box, that field is probably null, and calling ToString() on it throws before the request is ever built.

I plan to drop the ToString() calls and join the fields with plain string concatenation. In C#, concatenation treats a null string as empty, so a missing digit just gives a shorter code. The server can then reject that code through the usual response path. I need to confirm the field types are really string. If they were char or a numeric type, + would add the values as numbers instead of joining them. The ordering stays First through Sixth, as the comment describes. A test should check two things. Six filled values must still join into "407192". A null field must not throw and must produce the remaining digits in order.